Hotfix scripts running under ILRuntime cannot read or write the new float field UIShadowRatio on OccupationParamConfigVO through the generated CLR binding. Other config and module types have gained fields as well. The bindings for these types need to be brought up to date so that interpreted code reaches the fields directly. It should not fall back to slow reflection or fail.

The generated binding class for OccupationParamConfigVO already has copy/assign accessor pairs for its earlier fields, numbered up to index 2. It has nothing for UIShadowRatio, so the interpreter has no fast path for that field. The fix is to regenerate the binding rather than hand-patch reflection access. Regeneration adds CopyToStack_UIShadowRatio_3 and AssignFromStack_UIShadowRatio_3, which follow the same pattern as the rest. The getter pushes the boxed float via PushObject. The setter reads the stack value through CheckCLRTypes(typeof(float), ...) and writes it back to the instance. The file also picks up a using for ILRuntime.CLR.Utils.

These methods need to be registered in the type's binding registration, probably through the field-binding dictionary under index 3, so that index and name stay consistent. That part still needs a look. The same regeneration touches sibling bindings: ExpLimitVO.Explimit, RecordingData.Length, SuitCuiLianVO.Return, StoryAnimationVO.CullingDis, the static EMoGCModule.DemonStartTime, ZhuLingRegisterVO.AttributeNum and SkillUIModule.GetPetSkillData. A test should read and assign UIShadowRatio from a hotfix script and confirm the float round-trips exactly. It should also confirm that integer-typed stack values still convert correctly through CheckCLRTypes.